The transfer jobs settings screen's code is harder to read and maintain than it needs to be. Locals are named tmp, asr, q1, q2, cv and s, and some are declared as null and then assigned a line later. There are redundant casts. The Run context-menu item is reached by its position in the menu. A data table is re-fetched through a cast of the dropdown's DataSource even though it is already held locally. Please tidy this so intent is clear from the names. Screen behaviour, messages and notification text must stay exactly as they are today.

This is a behaviour-preserving cleanup of the settings form. The code works, but much of it hides intent. The toggle helper stores the scheduling check box state in a bool called tmp. The save path collects running process screen titles in a StringBuilder called asr. The close prompt builds its count as a string q1, then parses it back with Int32.Parse to choose "job was" or "jobs were". In several places, including LoadTransferJob, Populate, the process launcher and the date-stamp part, a variable is declared null and assigned on the next line, or stored only to be appended once.

My approach is to rename each local for what it holds and to merge declarations with their first assignment. For the modified-count prompt I will keep the count as an int and test it with modifiedCount > 1 directly. That drops the string round-trip but keeps the same comparison and the same sentence, so one modified job still reads "was" and several read "were". The existing job lookup becomes existingProcess, the config list becomes settings, the hovered tab becomes hoveredTab, and the saved dropdown value becomes selectedValue. In the job-list loop, tmp becomes existingJob.

Several casts add nothing. The cast of GetStripElement's result to RadElement is only there to reach Visibility, pageLocation is already a page, and existingProcess can be passed to ActivateWindow without the explicit FormContainer cast. I still need to confirm that GetStripElement's declared return type exposes Visibility. I also need to confirm that TransferProcess really derives from FormContainer, so the implicit conversion compiles. If either is false, the cast has to stay.

The context-menu handler addresses the Run item as _JobContextMenu.Items[0], and a comment explains it is the first item added in InitializeContextMenus. That ties correctness to insertion order. The file probably already keeps a _RunItem reference for that item, and I want to check it is assigned in InitializeContextMenus to the same element as Items[0]. If it is not, the enable state and the "Save changes first" text would go to the wrong item. I am leaving Items[1] as it is, because there is no named reference for it.

In the account-added handler, the code already checks dt.Select for the AcctId. It then goes back through ((DataView)radDropDownListSourceUser.DataSource).Table to create and add the row. Using dt for both is clearer, but only if dt is exactly that source dropdown's table. I need to confirm where dt is assigned a few lines above. If it were a copy or the destination table, the row would land in the wrong list, and the ImportRow into the destination dropdown would duplicate or miss the account.

Since nothing should change for the user, testing is about equivalence. The close prompt must read "1 transfer job was modified..." for one job and "3 transfer jobs were modified..." for three. The Run item must be disabled with no selection or with an unsaved job, and its text must switch between "Run Job" and "Run Job (Save changes first)". A newly created account must appear once in both the source and destination dropdowns, and selections must survive the rebind when an account is removed. The saved-jobs notification must still list running screen titles separated by commas. The counter and date-stamp previews must produce the same strings as before.